When the image-change popup is opened for the user's own picture, only the first photo goes to the user. Any later photo taken or picked in that same popup is uploaded as the vehicle's picture ("VehicleUser") by mistake. Every upload from a popup should go to the target it was opened for. The photo stream should also be released once the image has been read.

Both the camera handler and the gallery handler read `isUserImg` to build `datiPost`. For the user they fill it with the user's data, and otherwise with TypeItem "VehicleUser" and `Session.CurrentUserCar.Id`. Right after that, before `ServiceClient.SendImage`, they set `isUserImg = false`. The first upload is therefore correct, but the flag stays cleared for the life of the popup. A second photo from either handler then goes to the vehicle even though the popup was opened for the user picture. The sibling popup `ConfirmChangeImage` does the same thing, and its field comment even describes the clearing as intended. I am dropping the reset so the value set when the popup is built holds for every confirm. I am not resetting the flag after each upload instead, because nothing needs the target to change partway through. The comments that describe the old behaviour go too, and I am updating the doc comment in `ConfirmChangeImage`.

While I am here, `photo.GetStream()` is handed straight to `ImageHelper.StreamToArray` and never disposed. I am wrapping it in a `using` so the stream closes once the bytes are copied. A cancelled capture (null photo) still skips all of this. The other files that touch this flag probably need the same check. A test should open the popup for the user image, upload twice from the camera and twice from the gallery, and check that every request carries the user TypeItem. The same test run for a vehicle popup should send "VehicleUser" every time.